The report validation module does not compile. Its helper calls and type references rely on unqualified names that no longer resolve now that shared types live under the Pelrevan namespaces. It must build again, and the validation and Excel date-conversion behaviour must stay exactly as before.

FormulaReportService refers to CStringUtils.DoubleToDate bare when a date cell holds a numeric value, and it probably uses CJiaoyanFormula and CInstance unqualified elsewhere. Across the project, imports such as CSystem_Table are moving to Pelrevan.Word.CSystem_Table, so those short names no longer bind here. I could add broad Imports for Pelrevan.Common and Pelrevan.Word.CSystem_Table. But this module also imports Pq8E0XGGov49QmYO0j and SqlSugar, and a wildcard could drag in clashing names, since CToolUtils already exists in both Pelrevan.Common and Pelrevan.Word.

So I will add type aliases instead. CJiaoyanFormula becomes Pelrevan.Word.CSystem_Table.CJiaoyanFormula, and CInstance becomes Pq8E0XGGov49QmYO0j.AppGlobals, which is where SqlClient and WordApp live now. The DoubleToDate call gets fully qualified. The conversion logic is untouched, and so is the IsNumeric guard. The main check is that the project compiles. A test should feed a numeric Excel date cell and confirm it still comes back as the same date text.